The player lets users pick a clip range with the range slider, but the playback bar does not show that range. Users also can still drag the range while a movie is playing. The chosen range should appear on the play slider, lined up with the highlight tags, whenever the range slider is visible. The range should also be locked during playback, so it stays consistent with what is being played.

The play-button and pause-button handlers elsewhere are being written to call a helper that enables or disables the range slider from IsMoviePlay, so that helper has to exist here. It is just rangeSlider1.IsEnabled = !IsMoviePlay. Drawing the range reuses the Rectangle1 element in sldPlay's template. I look it up with Template.FindName, and if it is missing, probably because the template is not applied yet, I do nothing. Its position follows the rule the highlight tags use: the slider's ActualWidth times the value, divided by sldPlay.Maximum. The left margin comes from LowerSlider and the width from UpperSlider minus that left edge. I keep the rectangle's top and bottom margins and clamp the width at zero so an inverted pair cannot give a negative width.

There are edge cases. When the range slider is hidden, or Maximum is zero or less, I collapse the rectangle to width 0 instead of dividing by zero. I also add a small helper that moves either thumb by index, 0 for lower and 1 for upper, so callers don't reach into the control themselves. I still need to check where PrintSlider gets called: on thumb changes, on size changes, and when the range slider's visibility flips. A test should cover the drawn margin and width for known values, the zero width when the slider is hidden or Maximum is 0, and IsEnabled flipping on play and pause.